When the app-request reply falls back to the sample notifications, player selection stays locked for good, because the completion flag is only raised after a successful reply. Selection should unlock in both cases. The notification count shown should also match the notifications actually stored.

The request callback today has two paths. The fallback path calls FBParameters.sample_notifications() and then update_notifications_ui(), but never sets isApprequestCompleted. Only the success path sets it, and the comment there says so. Since that flag is what unlocks player selection, a fallback leaves the player stuck. I will set the flag in the fallback branch before update_notifications_ui(), so the UI refresh already sees the completed state. I will also update the comment on the success path so it names both cases. Moving the flag to one shared spot would be harder to follow, given how the branches are split.

In the parse loop, each request adds to FBParameters.notifications_counter and also appends to notification_id and the other lists. Keeping the counter by hand can drift from the list contents. The count is probably better derived from the stored lists, which needs other files to change, so I will drop the increment here. Every reader of notifications_counter still needs a look.

A test should check two things. After the fallback path runs, isApprequestCompleted is true. After parsing N requests, the count the UI shows equals N.